When the MDM_USE_PRODUCT parameter is active and a cylinder has an empty product, the blank test pressure and weight fields get filled in with values formatted in the server's current culture. On machines using a comma decimal separator, this gives strings like "1,5". Downstream parsing then misreads them. These defaults should always use a period as the decimal separator.

Right now, if view.TestPressure or view.Weight is empty, I fill it from cylinder.EmptyProduct.TestPressure or BrGew by calling plain ToString(). That uses the thread's current culture. On a Dutch or German server a fractional value comes out with a comma. Values the user typed stay untouched. Probably the parsing further along expects a dot, so the defaulted values get misread or rejected depending on the server locale.

The smallest fix is to pass an explicit en-US culture to both ToString calls. I could change the thread culture or use InvariantCulture. Changing the thread culture would affect everything else in the request, so I keep the fix local. I'll use CreateSpecificCulture("en-US") for both fields. Non-empty view values pass through as they are. A test should run under a comma-decimal culture with a fractional TestPressure and BrGew, and check that the output uses a dot. It should also check that existing view values are kept.